Under Mono, a child run of the program started from the test harness sometimes hangs during startup and never reaches its main form. The hang shows up as a timeout. Harness startup should be reliable so these runs stop failing intermittently.

Right now ProgramHarness sets the store and print-dir environment variables and starts an STA background thread that runs EntryPoint.main. Only after that does it compute the 120-second deadline with Now.AddSeconds and poll until Main is set. Now is the first thing that touches the local time zone, and on Mono that first use goes through the culture's comparer. At that moment the program's thread is probably creating its own first string comparer. The two threads doing that first-time setup together is what I believe deadlocks the child run.

The fix is to read the deadline before ui.Start(), so the time-zone lookup finishes on the harness thread while nothing else is running. I'll add a comment saying why the order matters, so nobody moves the line back. The polling loop and the 120-second budget stay the same. Any other time reads that happen before the thread starts should probably get the same look. A test can't pin down a race well, but repeated harness startups should stop timing out.